When a device fails during sensor-plate zeroing, its result reports the generic `Error` outcome. That means the caller cannot tell a device failure apart from other failures. The result should report a device-error outcome instead, and its device group should be the DomainModel device kind that `ICalibrationResult` expects.

`CalibrationResultDeviceError` is the result produced when a device itself fails during calibration. `IsSuccess` is always false, but `ResultType` returns `ZeroSetResultType.Error`, which is a catch-all. The aggregator's `ThrowIfAnyCalibrationsFailed` decides which exception to raise from the result types. With a generic value, a device fault ends up looking like any other failure. I'll return `ZeroSetResultType.FailedDeviceError` so the outcome names the cause. I'm assuming that enum member exists in the DomainModel calibration namespace. I should check that any switch on `Error` in the aggregator or the UI still handles this case, because it probably matched `Error` before.

The `DeviceType` in this file currently resolves through the Core namespace. `ICalibrationResult.DeviceGroup` uses the DomainModel kind, so I'll alias `DeviceType` to the DomainModel type, as the other calibration result files and the SensorPlate files do. A test should check that a device-error result is not a success and that its `ResultType` is `FailedDeviceError`. It should also check the plate-level exception or message the aggregator builds from it.